The selected-ships summary shows capacity with the per-ship limits of 12 stones and 6 bowmen typed directly into the string. If the warship limits change, this readout drifts from the real rules. It should always reflect the actual per-ship maximums the game enforces.

Right now the summary in UnitSelection sums Ammunition and Bowmen across the selected ships and prints them over ships.Count * 12 and ships.Count * 6. Those two numbers restate warship capacity by hand. The comment above the return statement says the same thing. Nothing ties them to wherever loading is actually capped, so a balance change elsewhere would leave this text showing the wrong denominator. I'll multiply by WarshipRules.MaxAmmunition and WarshipRules.MaxBowmen instead. WarshipRules probably already holds those caps, and it still needs a look to confirm they are the values loading enforces. That gives the UI one source of truth and keeps me from adding a second local constant.

The empty-selection case still returns an empty string, and the format stays the same. A test should build two ships holding 5 and 3 stones and expect "stone 8/" followed by twice the rule's maximum. It should build the bowmen expectation from WarshipRules too, not from hard-coded 12 and 6.